The OPConxDir enum carries duplicate aliases for its direction values: inbound, outbound, conxDirectionOutbound and OPPD_Outgo. Because of them, one direction goes by several names and comparisons are hard to read. The enum should expose only None, In, Out and Both, and every caller should use those names.

OPConxDir is a bit-flag enum whose canonical members are None, In, Out and Both. It also declares inbound, outbound, conxDirectionOutbound and OPPD_Outgo as plain aliases of In and Out. In this handler, a "make call" notification forces the direction with conxDirectionOutbound. The outbound flag passed to CRMevent for OnCallEnd and OnCallConnected is built by comparing against that same alias. Elsewhere, code uses outbound, inbound and OPPD_Outgo for the same values. Since the aliases resolve to identical numbers, behaviour doesn't depend on the spelling, but readers can't tell whether they are distinct states.

I'm deleting the alias members instead of marking them obsolete, so the compiler flags every leftover use. Each site becomes Out or In, and the values and the comparisons stay exactly the same. I still need to check the rest of the solution for any other alias references, including anything that might serialize these names. A test should confirm that a "make call" still reports outbound true on connect and hangup.